The batcher treats a line as a batch header, batch trailer or message start whenever the tag letters FHS, BHS, FTS, BTS or MSH appear anywhere in it, not only at the start. So a lab whose facility name contains such letters, for example "BHS South Lab", has its MSH lines thrown away or counted wrongly, and the BTS count goes wrong. Only the segment name at the start of a line should decide this. Also, when the first message has an empty MSH-7, the FHS and BHS header lines should keep the same field layout they have when the date is present.

Today, every check on segment type uses IndexOf(tag) >= 0, which matches the tag anywhere in the line. When a source file is read, a line is dropped if it contains FHS, BHS, FTS or BTS anywhere. In GetFileContent, msgCount goes up for any line containing MSH, and that count feeds the BTS trailer. The check that decides where to put blank lines and which lines go to a lab's .tmp file also uses "contains MSH". So an MSH line whose sending facility reads "BHS south lab&9" is treated as a batch header and discarded, and a header line that merely mentions MSH would raise the count. The cause is the loose match, not the lab-name logic.

The fix I want is to make each of these checks ask whether the line starts with the tag, which is IndexOf(tag) == 0. I keep the IndexOf form that the code already uses everywhere, so each condition changes only its comparison and the surrounding flow stays the same. I considered matching "MSH|" with the field separator, but the code never requires the separator elsewhere, and a position-zero check is enough to stop false hits inside field values. The doc comment on GetFileContent and the inline comment about dropped lines both describe the old "anywhere" behaviour, so I update them to say "starts with".

The second issue is the header built from the first message's MSH. The code branches on whether pipeField[6], which is MSH-7, is non-empty, and probably builds a shorter FHS/BHS line when the date is missing. I want both header lines to carry the same number of fields whether or not MSH-7 is present. That branch still needs a careful look so that the empty case pads with empty fields instead of leaving fields out. Edge cases include a leftover .tmp file that still holds an old BTS/FTS trailer, and an old batch file in the input folder whose FHS/BHS/BTS/FTS lines must still be dropped. The position-zero check still matches those lines.

The test should give South a facility of "BHS south lab&9" with an empty MSH-7. It should then check that the message reaches "Batch_BHS South Lab.hl7" with a count of 00001, that North still gets its two messages with 00002, and that the first two lines of every batch split into exactly 13 pipe-separated fields. The old-batch fixture no longer needs its BHS line to carry "MSH", because that case only mattered under the old substring count. The comment explaining it should go as well.